Saving a scene that references a ".velvabex" model located outside any "/intermediate/" folder fails, because the save tries to map it to a built ".mdl" path. Such references should save unchanged. Models under "/intermediate/" should still be stored as the ".mdl" under "/build/".

Today GetPersistentForm takes any ".velvabex" reference and builds a new path by changing the extension to ".mdl". It then looks up "/intermediate/" in the lowercased path and swaps it for "/build/". The existing comment already admits the weakness. When the path has no "/intermediate/", IndexOf returns -1, and StringBuilder.Remove throws on that negative index. So one stray model reference, such as "models/box.velvabex", breaks the whole save. A reference like that has no built model to point at, so the honest result is to keep the path as it is.

I'll guard the Remove/Insert with an index >= 0 check and assign the rewritten path only inside that branch. Otherwise the original path passes untouched to base.GetPersistentForm. I'll also fix the comment and the summary so they describe this behaviour. A test should save one scene holding both kinds of asset. It should assert that the intermediate one becomes ".../build/models/chair.mdl" and that the other keeps its ".velvabex" source.